The application-property keys under AuflistungenAllgemein.eigenschaftenApplication are being renamed to one consistent naming scheme. The salutation code still looks up the language with the old key, Sprache. It must use the renamed key so the language check keeps finding the configured language and the German salutation still works.

Right now the salutation builder reads the configured language from Application.Current.Properties under AuflistungenAllgemein.eigenschaftenApplication.Sprache. It casts the value to string and passes it to SprachAbhaengigeFunktionen.istEingestellteSpracheDeutsch. Only if that returns true does it build the German salutation with erstelleBeschriftungAnredeOhneFloskel. The key enum is moving to consistent descriptive names across the project. Sibling files are already switching to signaturEinrichtung, landEinrichtung, programmInformationen, einheitendefinition and normalbereichHbA1c. So the language key becomes spracheinstellung, and this call site has to follow.

The lookup is by enum value, so a renamed member only keeps working if the place that stores the language at startup writes the same key. That writer isn't in this file and still needs a look. If the keys don't match, the lookup returns null, the cast to string still succeeds, and the German branch is quietly skipped. The check just becomes false and nothing throws. A test should set the language under spracheinstellung to German and assert that the salutation text comes out.